Saving a DALI device's parameters goes wrong in two ways. The callback that runs when background work finishes assumes every job is a parameter read. When a save completes, that callback fails instead of ending the job. Separately, a scene level that is negative or is not a number is not caught as bad input. Both cases should end cleanly, with any bad level refused.

The completion callback casts res.AsyncDelegate straight to Action<DaliDeviceParameter> and calls EndInvoke on it. The read starts its work with that delegate type. The save, though, is started with an Action<DaliDeviceParameter, Func<string, bool>>. When a save finishes, the hard cast throws an InvalidCastException before EndInvoke runs. So the save's own exception never reaches the Error branch, and the progress form is probably left alone.

I'll try an `as` cast to the one-argument type first and fall back to casting to the two-argument type. That keeps a single callback for both jobs and keeps the rule that EndInvoke rethrows into the Error branch. The sibling callback elsewhere needs the same treatment. I'll update the comment so it names both delegate types.

In the scene loop, Convert.ToInt32(cmb.Text) throws a FormatException on text that is not a number. The only explicit check is sceneLevel > 255. A negative value gets past that check and then wraps when cast to byte. I'll use int.TryParse and reject anything outside 0 to 255 with the same ArgumentException. That exception is what SaveDeviceParameter catches to stop the remaining pushes and return false.

Tests should cover several cases:
- a save completing without an exception
- a save whose worker throws, which should land in the Error branch
- scene text such as "-1", "abc" and "256", each of which should make the save return false
- 0 and 255, which should both be accepted